In RandomSectionGenerator, the local lambda used while collecting neighbouring section generators has a meaningless name, `func`. The loops that call it read as opaque, so it is hard to see that each call registers a generator and reports whether it found one. I want a descriptive name there, with behaviour left exactly as it is.

The method takes this object's sibling index and builds a list of RandomSectionGenerator instances. A lambda looks for a generator on each sibling, checking the sibling itself and its children. The partial body suggests the lambda adds what it finds to `sections` and returns whether it found one. Walking the earlier siblings, a false result clears the list. Then `this` is added, and the walk over later siblings stops at the first false. Because the lambda is called `func`, the calls `!func(...)` hide that side effect. Renaming it to `addGenerator` makes both loops read correctly.

I could fold the lambda into a private method. A local rename is smaller, though, and it matches the rename of `check` to `isIgnored` in CarMovementHandler. The lambda has no uses outside these loops, so nothing else changes. The logic is untouched, so existing behaviour is the only thing to verify. The G,X,G,this,G,X sibling example in the comment should still produce three slots.